When the bootstrapper removes an already-installed MSI package before installing, it launches msiexec and waits for it. Any exit code is then taken as success. If the uninstall fails, setup goes on as though the old product were gone. A failed uninstall needs to be logged and treated as a failure by the calling step, so the install does not continue on a broken state.

Today UninstallInstalledMsiPackage starts msiexec with Process.Start(info).WaitForExit() and never reads the exit code. Its own catch block swallows every exception, so the caller's surrounding try/catch only fires when code before the call throws. A non-zero msiexec result is therefore invisible both to the log and to the caller. I want to keep the process object, wait for it, log its ExitCode, and treat anything other than 0, 3010 or 1641 as failure. 3010 and 1641 mean success with a restart required or already started, so they must not count as errors. Throwing a Win32Exception with the exit code lets the existing catch record the stack trace and error the same way as other failures.

Because that catch swallows the exception, the caller still learns nothing. Changing the method's signature or rethrowing would ripple through other callers I haven't checked. Instead I use a private member flag, m_uninstall_failed. It is reset at the start of each call and set in the catch, and the caller checks it right after the call. If it is set, the caller throws InvalidOperationException so its existing handler runs. I also update the comment there. A test should cover exit codes 0, 3010 and 1641 passing, any other code such as 1603 failing through the caller's handler, and a null Process from Process.Start still counting as failure.